The hotel booking report methods swallow every failure. Malformed XML, a missing filter element, a non-integer Flag, Datetype or Opt, or a database error all come back as an empty DataSet with no tables. That looks the same as a procedure that returned no result sets. The error text is built but then thrown away, so callers can neither tell a failure from an empty report nor see what went wrong. I want a failure to reach the service caller as a fault carrying that error text. A successful call should still return the DataSet as it does today.

Both report methods in this class follow the same pattern. They create an empty DataSet up front, parse the request with XDocument.Parse, and pull each filter element under HotelBookingReport with First(). Some values go through int.Parse before the stored procedure runs. Any exception lands in a catch that appends an Exception/Error fragment to strErr and does nothing with it. Execution then falls through to return the DataSet, which on the failure path has no tables. The only way a caller can guess that something failed is to check Tables.Count, and even that cannot separate a failure from a legitimately empty result.

The cause is simply that the catch records the error and then discards it. The fix belongs in the catch itself. After building the error text, I end the call with a FaultException whose reason is that text, so the client receives exactly what the method already composes. I prefer this to a bare rethrow. These methods are service operations, and an ordinary exception probably reaches the client as a generic fault without the message unless the service is set to include exception details. I also prefer it to putting the error into a table in the returned DataSet, because that would change the result's shape for every consumer. Other service methods in the project are moving the same way, so the two methods here should match.

The cases to keep in mind are the ones the comments already list. Malformed XML fails in Parse. A missing element makes First() throw. A non-integer Flag, Datetype or Opt fails in int.Parse. Errors from the database surface during execution. All of these should now end in the fault. A successful call whose procedure yields no result sets still returns the empty DataSet, and that case now has a single meaning. I need to confirm the file can resolve FaultException, which lives in System.ServiceModel. Some other files need that using added, so I should check this one too. Ex.Message goes into the fault text unescaped, as it already does in the string that is built.

The comments and the summary have to change with the behaviour. The summary currently promises an empty DataSet instead of an exception. The notes beside Parse and First() say failure yields an empty result, and the Flag/Datetype/Opt note says the report "fails silently". The closing comments before each return describe the table-less DataSet as a failure signal. All of these should instead say that failure ends in a fault and that an empty DataSet means no result sets. Callers that currently test Tables.Count to detect errors probably need a look, since they will now see a fault instead.

A test should pin down several things. Malformed XML, a request missing one filter element, and a non-numeric Flag should each raise a FaultException whose message contains the Exception/Error wrapper around the underlying message. A well-formed request should still return the DataSet without a fault.